The meta-job tests each have to hand a scene callback to Game that loads the login prefabs and registers the GenericAlert prefab by hand. This is repeated, easy to forget, and shared through a static on StoreJobTests. A plain Game should come with the shell's view controller and alerts already in place.

Today StoreJobTests carries an internal static Alerts method. It calls Game.LoginPrefabs and then AddPrefab for "Prefabs/Alerts/GenericAlert" with the tk2dTextMesh body text. Other fixtures either pass StoreJobTests.Alerts as the scene, inline the same two calls (the MayanChief lobby), or pass Game.LoginPrefabs alone (RewardsJobTests, for the waiting alert). These all belong to the player build's shell, so any test using Game probably needs them. That makes them part of Game's default setup rather than a per-test scene. One option is to move Alerts into a shared helper, but that still leaves every caller to opt in. So I'll have Game set these prefabs up itself, probably in its constructor before any scene callback runs.

Then I can drop StoreJobTests.Alerts and every scene argument that only repeated it. The other tests that use StoreJobTests.Alerts have to change in the same step, or they stop compiling. I still need to check in Game that LoginPrefabs or AddPrefab can safely run twice, in case a remaining scene calls them again. The existing store, rewards and MayanChief tests should pass unchanged, and they pin down that alerts and the waiting alert still show up without an explicit scene.